The marshalling helpers in this module, which convert native drawing records (layers, lines, arcs, texts, fills, ellipses, groups, edges) into managed objects and back, are hard to read. They carry pointer casts to void* and casts to base classes that have no effect, size limits written as bare literals, doubled null checks, locals named num, num2 and flag2, and offsets written as sums like 16 + 8. I want this file tidied to match the cleanup in the sibling file, with exactly the same runtime behaviour, so the conversions are easier to review and maintain.

The module reads packed native records through raw pointer arithmetic and fills managed IE_TYPES objects. The logic is correct but noisy. Base fields such as m_nIdent, m_nIdLayer, m_nIdFill, m_nIdGroup and m_szName are assigned through casts like ((IE_TYPES.IER_BASE)line), even though the derived object exposes them directly. The ToManaged for fill already assigns m_nIdLayer and m_szName without a cast, which shows the cast adds nothing. Size checks compare against 2147483647u, which only makes sense to a reader who knows it is INT_MAX, and the point is that the Win32 call takes an int.

My plan is a pure cleanup that keeps behaviour. The base-class casts come off, the pointer casts to void* in DeleteItem go (a typed pointer converts to void* implicitly), the literals become int.MaxValue, and the opaque locals get names like limit, code and count. The sibling file gets the same treatment, so both files end up written the same way. I could introduce named constants for the record offsets, but that is a much larger change touching every accessor, and it would mix layout decisions into a readability pass. I keep the offsets as they are, except where a sum like 16 + 8 becomes 24. That is plain arithmetic in both the FillLineRecord reader and writer.

The part I want to be most careful with is each removed cast, because a cast can pick a different member or operator. Removing the base-class casts is only equivalent if none of IER_LINE, IER_TEXT, IER_ARC, IER_ELLIPSE, IER_GROUP or IER_LAYER redeclares those fields with new. I still need to check that in IE_TYPES. Likewise, dropping (object) in CreateAxis and ReleaseReceiver turns a reference comparison into whatever == means for IER_POINT3D and OdbiorcaTokenow. If either type overloads the operator, the meaning shifts, so I need to confirm neither does. For Delete(item), I should check that only a void* overload exists, so overload resolution lands on the same method.

The numeric edits need the same scrutiny. In GetMiterLimit the shift now runs on an int-promoted ushort rather than a uint. For any 16-bit value, shifting right by 10 gives the same result. Because code is nonzero in that branch, code - 1 is non-negative, so dropping the uint cast before the multiply changes nothing. Passing the ushort style id to TryGetValue without an explicit (int) relies on implicit widening to the int key, which gives the same value. In ReleaseReceiver, the doubled null test on a copied local collapses into one check followed by Dispose. That matches unless the holder is changed from another thread between the two reads, and I don't expect this release path to be reentrant. The flag2 temporary in the layer reader and the pE copies in the fill-line writer also fold away. If IER_POINT is a struct, reading the fields directly gives the same values as reading a copy.

Nothing outside these two files should need to change, because no signature, offset or call target moves. I will still look for other partial pieces of Module1 that use the same patterns, so the style stays consistent across the class.

Tests should pin the behaviour that makes this safe. Round-tripping a FillLineRecord should put m_ptEnd.y at offset 24 in both directions. GetMiterLimit should return 10.0 for code zero and 1.0 for code one, plus one higher value against the formula. Edge-style lookup should give null for a null dictionary and for an unknown id. The wide-conversion bounds should treat a length of exactly int.MaxValue as allowed and int.MaxValue + 1 as refused. Each entity reader should fill m_nIdent, m_nIdLayer, m_nIdGroup, m_nIdFill and m_szName from their offsets. ReleaseReceiver should work both with and without a receiver present.